The configured-set code still refers to schema names and enums from before the shared schema was renamed. As a result it no longer lines up with the current schema: the call pickup member field list, the smallest virtual button search, the intercom group relation and the speed-dial table check all point at old names or old types. The set configuration code needs to read and relate the same columns the rest of the application now uses. Otherwise it will not build, or it will look up the wrong columns when loading and editing a configured set.

This class builds data relations and field lists over the configured set's DataSet. It still uses several names that the rest of the codebase has moved away from. Other files in the same effort show the pattern. Speed-dial members now use SpeedDialGroupGUID, Position and Number. ConfiguredSetDevice uses SwitchGUID. Directory line properties use the GUID-suffixed names. So the leftover references here need to follow the same renamed schema.

Here is what each spot does now. The check before SpeedDial.RemoveRelationships uses a bare SpeedDialGroup.TblName, while the lines around it qualify through Schema. I'll qualify it as Schema.SpeedDialGroup.TblName so it resolves to the schema table and not to some other SpeedDialGroup type. The call pickup field list adds CallPickUpGroupMember.Fields.Dir. The directory number is a DirectoryLine column, so the list should name it through DirectoryLine.Fields.DirectoryNumber. That probably still needs a check against the actual column the grid binds to.

The virtual button loop compares Button_Type against Unique.CAIRS.Common.Switch.ButtonAppearance.AppearanceType.VirtualButton. The other changed files already use Unique.DTO.Table.SetTypeButton.ButtonType for button types, so I'll compare against ButtonType.VirtualButton. The loop also reads the row's PrimaryKey field as the button number. That is the wrong field: what it wants is the virtual button number, so it should read Virtual_Button_Number. I'm only changing which column is read, not the comparison. The existing comment still describes the outcome: with smallestNumber starting at 1, only keys below 1 can replace it. An edge case to keep in mind is that CByte and CInt throw if a row holds DBNull or an out-of-range value. I'm not changing that here.

The intercom relation currently joins SetButton's Guid to IntercomGroupMember.SetButtonID. The parent column is a Guid, so the child should be the GUID column, SetButtonGUID. The relation is added only when absent, and I'm leaving that guard alone. Any other place that relies on the old member field names, such as grids, the script collection and the call pickup relation setup, probably needs the same sweep. A full build should surface the rest.

A test should load a configured set that has a virtual button and an intercom group member. It should check that the BtnToIntercomGroup relation is created over Guid to SetButtonGUID without a type mismatch. It should check that the smallest virtual button search reads Virtual_Button_Number and matches rows by ButtonType.VirtualButton. It should also check that the call pickup field list contains the directory number column name the view actually exposes. Finally, it should check that RemoveRelationships runs only when the speed-dial group table is present.